The database readers cannot read anything yet. Opening, reading all tables and reading a single table all throw NotImplementedException("#7"), and the slab construction-drawing result accessor throws too. As a result, the YJK slab rebar texts and the other reinforcement data never reach Revit. Each kind of YJK database should be opened and read by its own reader, and the slab rebar data should be returned once it has been read.

Right now Hi_DbReadInfo is a concrete class. Its OpenDataBase, ReadDataBase and ReadTable are virtual, and each one only throws "#7". ReturnDtlRcSlab throws as well. So a caller can create the base class and only fails once it calls one of these methods. The base has no way to know which tables belong to which database, because the model database and the slab construction-drawing database differ. A default body for these methods would never be meaningful. For that reason I am making the class abstract and declaring those three methods abstract, so every reader, such as Hi_DbCstSlabReadInfo, has to supply its own. The base keeps CloseDataBase and the return accessors.

The slab result also needs somewhere to live. I am adding a protected m_DtlRcSlab beside m_DtlModel, and ReturnDtlRcSlab will return that field. Subclasses that do not read slabs leave it null, which matches the "only that database has it" comment. Every existing subclass probably needs a look, because each one must now override all three methods or it will fail to compile. Any place that creates Hi_DbReadInfo directly will also break. A test should check that a slab reader returns a non-null object after it is constructed, that ReadTable for a table other than 2 leaves the data untouched, and that reading table 2 twice replaces the rows rather than adding to them.